DisplayProgressMessages, which runs the full collection pass for a scheduled report, is async void. Callers cannot wait for it to finish or see its exceptions, and control comes back before the work is done. It should be awaitable so the scheduled run really completes before moving on.

Today DisplayProgressMessages is declared async void. Its own summary says it hands control back to its caller at the first awaited mail item call. That means no caller can await it or catch what it throws, so every failure can only go to the error log. The method opens the report database and a PowerShell session, may list recipients, fills each report table and updates the status label and progress bar. Its caller therefore moves on while all of this is still running. I will have it return Task and add the System.Threading.Tasks using. I will also trim the summary so it no longer describes the fire-and-forget behaviour.

Returning Task only helps if callers await it. Any call site inside an async method that simply invokes it would now discard the Task and compile with a warning. I need to check each call site and await it. The dispatcher in the other file is also moving to awaited, descriptively named report methods, and this fits that. Exceptions that escape the method now surface to the awaiting caller instead of being lost. I should check that the error logging inside still catches what it did before. A test should confirm that awaiting the method finishes only after the tables are filled, and that an exception thrown inside reaches the awaiting caller.